Levels 3 and 4 should replay the enemy layouts of levels 1 and 2. The UI's fighting-position and fighter-per-position counts, however, come straight from the level number. They should follow whichever layout the level actually uses, so the HUD and progress tracking match the fight.

Right now UI_Manager sizes the encounter with `_levelData._EnemyPosition[_gamePlay.currentLevel-1]`. It takes `totalFightingPos` from dimension 0 and `fighterAtFP` from dimension 1. In LevelData, `_levelSuffle` already sits between level numbers and table rows. I am changing it from the identity `{0,1,2,3}` to `{0,1,0,1}` so that levels 3 and 4 reuse the first two layouts. Once that mapping is no longer the identity, indexing by `currentLevel-1` points at the wrong row, or at a row that may not exist. The UI would then disagree with the enemies GamePlay spawns.

I will index by `_gamePlay.suffleLevel` rather than repeat the `_levelSuffle[currentLevel-1]` lookup here. That keeps one owner of the mapping, and the UI reads the same row as the spawner. I still need to check that GamePlay sets `suffleLevel` before this code runs, and that any other reader of `_EnemyPosition` or `_PlayerPosition` also goes through it. The `PlayerPrefs` key keeps using the real `currentLevel`, so saved progress stays per level. A test should load levels 3 and 4 and confirm that both counts equal those of levels 1 and 2.